Several error paths fetch their localized message text through a separate `SpreadResources2` holder. These paths cover undo/redo of cell edits, range snapshots, the editing code and the cell types. Everything else reaches the same `ResourceStrings2` table through `SpreadResources`. Two entry points to one table are confusing, and the extra one is meant to go away. Every caller should get `ResourceStrings2` through `SpreadResources`. Messages shown for invalid cell data, invalid formulas, invalid values, invalid hyperlinks and disallowed data must stay the same, and so must the undo/redo "typing" description.

Today the undo actions in this file raise edit errors through `Owner.RaiseErrorWithDefaults`. When that call returns false, meaning the error was not handled there, they fall back to `RaiseEditError`. The message text comes from `SpreadResources2.ResourceStrings2.GetString(...)` with keys such as "EditError.InvalidCellData" and "EditError.InvalidFormula". `ToString` builds its description from "UndoRedoTyping.Message" the same way. Several other places use the identical pattern: the range undo action, the range snapshot and the edit handlers. The only odd thing about these calls is which class owns the resource table.

What I need is for `ResourceStrings2` to be reached only through `SpreadResources`. That way the `SpreadResources2` access path can be dropped without breaking the build. I could keep `SpreadResources2` as a thin alias that forwards to `SpreadResources`. That would leave two names for one table, and the calls would keep drifting between them. I'd rather retarget each call site directly. The key strings stay exactly as they are, so lookups should resolve to the same entries. One quirk stays as it is: the plain-value restore path reports `EditError.InvalidCellData` but with the "EditError.InvalidFormula" message, and this change leaves that pairing untouched.

Each edit is a pure qualifier swap. The event codes, row and column arguments, exception objects and the `false` trailing argument stay unchanged, and so does the surrounding control flow. In the multi-line call in the edit code the string argument sits on its own line, so a text search has to catch that form too. Before I finish I still need to check that `SpreadResources` actually exposes `ResourceStrings2` with the same culture handling. If it resolves a different resource set, the displayed messages could change.

The change reaches beyond this file. The range undo action, the range snapshot, the editing code's formula, value, hyperlink and cell-data handlers, and the cell type user-error paths all need the same swap. Other files probably reference `SpreadResources2` as well. I'll search the whole project so nothing keeps compiling against the old holder by accident.

For tests, I want to trigger an invalid formula during undo or redo and confirm the error text matches the "EditError.InvalidFormula" resource. I want the same check for invalid cell data. I also want to check the `ToString` output of an undo action, which is the typing message with "=" for formulas, followed by the cell address. A case for the `UserErrorCode.DataNotAllowed` message would help too. Running these under a non-default UI culture would catch any lookup differences.